The job details editors, covering id, name, enabled flag, destination folder and description, are created in code with no control names. Anything that looks a control up by name, such as UI automation, tests or layout persistence, cannot tell them apart. Each of these editors should carry a stable, meaningful name.

The job group control builds its editors by hand: textEditJobId, textEditJobName, buttonEditJobDestinationDir and memoEditJobDescription are each made with a bare constructor, checkEditJobEnabled with only its Text set, and then added to layoutControlJob.Root with a caption. Because the code creates them rather than the designer, none of them gets a Name. The layout item captions are set, but the controls themselves have no way to be found or told apart by name. The fix is to set Name on each editor, using its field name, in the same object initializer as its other settings. I keep checkEditJobEnabled's empty Text, and I leave the button setup and the read-only flag on the id editor unchanged.

I choose the field names because they are unique within the control and match what the designer would produce. Other group controls that build their editors the same way probably need the same treatment, and that still needs a look. A test should find each editor by its name and check that it is the right type.